The Dot helper in the utility class only accepts Vector3D, so code that holds Point3D values has to convert them before it can take a dot product. Dot should work directly on Point3D, and both Dot and PrincipalAxis should read naturally as calls on the value itself, e.g. v.PrincipalAxis().

Today Dot takes two Vector3D values and just forwards to the library's Vector3D.Dot, so it adds nothing for vector callers and cannot be used with Point3D. PrincipalAxis is a plain static helper that takes the signed unit axis of the largest component. I am turning Dot into an extension on Point3D that sums the componentwise products X·X + Y·Y + Z·Z itself, since there is no library call to forward to for points. I am also making PrincipalAxis an extension on Vector3D. Its body stays the same, and existing static calls still compile because an extension method can still be called as a static method.

I am replacing the Vector3D overload rather than adding a second one. Any caller that passed Vector3D to our Dot needs a look and probably moves to Vector3D.Dot. Point3D is compared with null elsewhere in this class, so it is a reference type, and the new Dot throws on a null argument. That is unlike ElementWise, which handles a null first point. Extension methods also require the enclosing class to be static, which it probably already is. A test should check that (1,2,3)·(4,5,6) gives 32, that Dot is symmetric, and that v.PrincipalAxis() matches the static call, including negative components.